In Player, IsTemporaryAnimationComplete stores its long boolean expression in a throwaway local, isTempAnimComplete, only to return it on the next line. That adds noise to a small helper. It should return the condition directly and behave exactly as it does now.

Right now IsTemporaryAnimationComplete computes one condition. It is true when temporaryAnimation is null or empty, or when the MovieClip's CurrentSequence differs from it, or when the sequence matches and isSequenceComplete reports it finished. The result goes into isTempAnimComplete and is returned unchanged. The local has no other use and gives no clearer name than the method already does, so I return the expression directly. I keep the comment above it, which explains the "empty means none" and "switched by other code" cases.

I could also simplify the expression itself, because the CurrentSequence == temporaryAnimation check in the last clause is redundant after the != test. I'm leaving that alone here so the change stays a pure inline with identical short-circuit order. This is cleanup only, so no test is needed. Existing behaviour around IsPlayingTemporaryAnimation should stay the same.